Reading files of the newer Int16 layout with format version 2 or later gives wrong values. In those files the raw data only holds fields of objects marked logged='y', but the reader expects words for every field of every object. The result is misaligned columns and shifted or garbage trend values. Version 2 files should decode correctly, and older files should still decode as before.

ProcessVersion1 selects "//object/field" to build trendsNames. It then re-selects the same expression for every row, so each binary Int16 word is read in definition order. From version 2 on, the writer leaves out the fields of objects not marked logged='y'. Walking all fields therefore consumes words that do not exist. Every later value lands on the wrong field, the row length drifts, and the read can run past the end of the data. The fix is to pick the XPath once, based on (int)pack.Properties["Version"] >= 2: use "//object[@logged='y']/field" for version 2 and later, and the old expression otherwise. Both the header pass and the per-row pass must use that one string, so the names and the words stay in step. Filtering per field inside the loop would work too, but a single selection keeps the two walks identical by construction.

I need to check that pack.Properties["Version"] is always set and boxed as an int before this code runs. Otherwise the cast throws. Mask fields still expand per bit, and only inside logged objects. Tests should cover two cases. First, a version 2 file with one unlogged object must give the right column count and values. Second, a version 1 file must keep all fields.